After tapping btnHome to leave the page the home screen opened, the play test waits for the home screen "again". That wait can pass too early while the old home is still reported. The test should wait until the home screen has really finished showing anew.

Right now the home-return step runs "tap btnHome" and then waits on home(). home() can already be true, or turn true again, before the home view has rebuilt. So the wait ends on stale state, and later steps run against a half-shown screen. The log already prints "OnViewComplateProc Finished" each time a view completes, and the earlier Until in this method uses that line for the first showing. That line is the fresh signal I need. I can't just check Log.Contains for it, because it has been in the log since the first showing. So before the tap I count its occurrences. After the tap I require home() plus a count above that number.

The count helper scans Log with repeated IndexOf. Each search starts one past the last match, and it returns zero when the text is absent. A test should show that the wait doesn't return until the second completion message appears.